GetSprite on a localization sprite asset breaks when its language list is empty. It logs that no sprite was found, then throws an index error. It should log the same error and return the project's default localization sprite, so the UI still shows something.

Right now GetSprite loops over LanguageSpriteDataList looking for an exact, case-sensitive ID match. If nothing matches, it logs the error and returns the first entry's sprite. That fallback assumes the list has at least one entry. An asset created in the editor but never filled in, or one whose entries were all deleted, makes that indexing throw right after the log. The caller then gets an exception instead of a sprite to display.

I'll keep the existing log and the first-entry fallback for non-empty lists. Only when Count is 0 will it return LocalizationDataManager.Instance.DefaultLocalizationSprite. That keeps current behaviour wherever it worked and reuses an existing project-wide default instead of returning null, which callers probably don't check for. I'll update the doc comment to describe the empty case. A test should cover three cases: an empty list with an unknown ID returns the default sprite and logs the error, a non-empty list with an unknown ID still returns entry zero, and an exact match is unchanged.